The army tests currently set the summon prices by hand-building a QuerySummonConf answer and feeding it straight to the hero system. That skips the real exchange with the server. Instead, the tests should get the prices the way the game does, from the server's answer to the summon button's query. Otherwise the tests may pass on data the server never sends.

SetSummonCosts today builds a QuerySummonConf.response with one Normal cost of 10 crystals and a 3600 cooldown, then calls HeroSystem.OnQuerySummonConf on it. That works around the server, which should now answer QuerySummonConf 332 from its own sheets. The new ServerAnswerTests expects the real answer to set CommonSettings.HeroSummons[Normal].Crystal to 10 and to open the HeroSummon screen. So I'll ask the way the summon button asks, calling HeroSystem.QuerySummonAnimationInfo. Then I wait with RunUntil, up to 10, for the HeroSummon panel to open, and close it so the army tests keep a clean GUI. I'm not clicking the menu button, because the helper only needs the prices and not the full click path.

The answer opens a screen every time, so repeating the query is wasteful. I'll skip it when HeroSummons already holds a Normal entry. The helper's summary should note that a normal summon costs 10 crystals, since the army tests depend on that price. The assert on the panel opening pins down that the server really answered.